When a Leslie Hindman sale spans several catalogue pages and a later page has no lot listing, the event parse fails. The lots already gathered from earlier pages are lost. That page should add no lots, log a warning, and leave the lots before it in place.

In the paging loop, each sub-page is loaded and get_catalogue_lots_el's result goes straight into get_lot_div_col, and the loop then runs foreach over lot_divs. If the sub-page has no catalogue block, or no lot boxes inside it, that chain probably ends in an exception or a null collection. Either way, the parse of the whole event breaks even though the earlier pages were good. The first page's missing-catalogue case is probably handled elsewhere as a hard error, and a results test expects "Could not retrieve catalogue_lots element." for it. Later pages deserve a softer path.

So I check the catalogue element for null before asking for lot divs. If either is missing, I call SetStatus with a Warning-level ParseExeption that names current_page. Then I swap in an empty HtmlNodeCollection so the foreach just runs zero times. I don't break out of the loop, so paging goes on as before. A test should build a two-page sale whose second page has no catalogue. It should assert Success status and lots "1" and "2" only.